WcsDirToAbsDir does not convert anything. It hands back the WCS direction it was given, numerically unchanged, because it never looks at the work part's actual WCS. Any caller that rotates the WCS and then maps a direction back to absolute gets wrong results. The function should return the true absolute direction and be the exact inverse of AbsDirToWcsDir.

Right now WcsDirToAbsDir builds its matrix from CalcTools.GetAbsMatrix(), which is the identity, and passes that to Mtx3.VecMultiply. So the output equals the input, as the existing comment says. A direction given in a rotated WCS is never brought back into absolute space. What it needs is the work part's WCS orientation, read from Session.GetSession().Parts.Work.WCS.CoordinateSystem.Orientation.Element on every call, so a WCS the user moves between calls is picked up. Caching the matrix or reusing the GetAbsMatrix helper would keep the same problem.

The rows of that orientation matrix are the WCS axes expressed in absolute coordinates. Going from WCS to absolute therefore means multiplying by the transpose, and the matrix handed to VecMultiply is laid out in columns (Xx, Yx, Zx, …). This only inverts AbsDirToWcsDir if that function multiplies by the untransposed orientation, so I still need to check it. A test should use a rotated WCS and check that a direction round-tripped through AbsDirToWcsDir and WcsDirToAbsDir comes back unchanged. It should also check that the WCS X axis maps to the orientation's first row. With an identity WCS, the result should still equal the input.